There is currently no way to raise a support ticket through the `saveticket` action. A contact needs to be able to submit a ticket with a ticket group, a priority, a description and optional attached documents. The ticket must be stored with its own ticket number starting with "TKT-", and any attached files must be kept with it. The contact should then get an acknowledgement email quoting that number so they can track it. If the contact has no email address on file, the request should fail with "No email found" rather than leave a ticket nobody is told about.

The test class already covers billing through `Host.Call("savebillinginfo", ...)`. It seeds data with `Host.Sql` and checks the `ActionResponse.Message`. I'll follow that pattern for ticket saving. The payload has `ContactId`, `TicketGroupId`, `PriorityId`, `Description` and `Documents`. `Documents` is the string "0" when nothing is attached and a JSON array of `FileName`/`FileType`/`FileData` entries otherwise. The handler probably has to tell these two cases apart and not try to parse "0" as an array. When files are present, the stored `documentid` should at least include the file name joined with its type, "log.txt". How the base64 data is saved still needs a look.

The success path needs a contact with an email row and a ticket group whose `supportsettingid` is set. The test also seeds a "Support" tag category and a "Portal" tag, because the ticket numbering or tagging probably relies on them. I'd rather seed them than have the test depend on whatever the fixture database already holds. After saving, I read the ticket back using contact, description and priority. I assert the number starts with "TKT-" and that the document reference contains "log.txt". I find the mail through the state file for the test Postgres port (`WELVIVIA_PGPORT`), which points to a directory holding `smtp.log`. That way the test checks that "Track Your Ticket Number : " plus the number went to tara9@example.test, not just that a send was attempted.

For the failure case I use a second contact with no email row and keep the other fields the same. The handler should reply "No email found". The email lookup should happen before the ticket is created, so no orphan ticket is left behind. The test only pins the message, though. The handler and its action registration live in other files and still need writing.